When the header's Share button is tapped right after a login, the Share view can fail while showing. The user is already authenticated, but their profile has not loaded yet. The share screen should open normally and not error out on the missing profile.

In ShareView_Showing I check Authenticator.IsAuthenticated and then read UserProfile.FirstName and UserProfile.LastName to fill UserNameLabel. After a fresh login, IsAuthenticated can probably be true before UserProfile has been fetched. In that window the dereference throws a null reference. The handler then never reaches the code that hides DoneButton, so the view is left half set up. The cheapest fix is null-conditional access on UserProfile. I prefer that to adding a second null check that skips the label, because string concatenation treats null as empty. With no profile the label becomes a single space instead of throwing. That looks a little odd but does no harm. Whether the label should refresh once the profile arrives is a separate question and still needs a look.

The header share test should be renamed. It should log in with the demo credentials and wait for the login callback before tapping HomeView's ShareButton. Then it asserts that the ShareView title reads "Share". That fixes the right-after-login order. Alongside this, the product detail share builds its MIME type from the image extension. It should drop the extension's leading dot so it yields "image/png". The product share test should assert type="image/png" in the NativeShare log line.